When a meta entry in a schedule file points past the end of the data stream, every record after it reads the wrong size, offset and meta block, so the rest of that record kind comes out corrupted. Skipping the bad entry should leave the records that follow intact.

The loop reads each meta entry as a size and an offset, then, if the offset is past dataLength, it continues to the next entry. Only for entries it keeps does it read the rest of the entry, record.Depth - 8 bytes, as the meta block. So a dropped entry leaves its meta bytes unread in the reader. The next iteration then reads size and offset out of those leftover bytes, and every later location and meta block is shifted. The comment says the dropped entry simply has no meta block, but the real effect is a misaligned stream.

My fix is to read the full Depth-byte entry before deciding anything, and then drop the location and the meta block together. I prefer this to skipping bytes in the continue branch because it keeps one read per entry, and any future early exit cannot forget the skip. Entries that run past the end and get clamped to the remaining length do not change. A test should build a record kind whose first entry has an offset beyond the data length, followed by valid entries. It should check that those later records keep their own locations and meta blocks.